When an ammonia pipe marker is built with arrows at both ends, two things must hold. The abbreviations text (for example "HTD") must appear only once, not once per arrow. The left-hand arrow must actually point left and sit to the left of the right-hand arrow. Nothing pins this combination down today. A regression in either would produce a marker that reads wrong or shows duplicate text on a printed label. The two-arrow ammonia case should get explicit coverage alongside the existing single-arrow checks.

The existing tests in this class build a marker into a region set up by MakeCoreEntities and inspect the resulting label entities. They find the right arrow through the naming convention's SingleRightRightSideArrow name and check its position against the other elements and the 24-unit length. Every ammonia check so far seems to use a single arrow. The case where IncludeLeftArrow and IncludeRightArrow are both true is where I'd expect trouble. A builder that lays out one arrow-plus-text block per arrow could emit the abbreviations twice, or reuse the right-arrow geometry on the left without flipping it.

I'll configure PipemarkerAmmoniaBuilder much like the other tests: a liquid, high-pressure state, abbreviations "HTD", size group "2-7", inches, 2.25 by 24. The difference is that both arrow flags are on and ArrowDirection is Right. After Build, I assert exactly one RichTextEntity is named "abbreviations". I locate the right arrow by its convention name. For the left arrow, I take the one PolyPolyLineEntity that isn't the right arrow, rather than depending on a left-side name I'd first have to confirm exists. Using Single there also pins that exactly two such polylines are present. It assumes the right arrow is itself a PolyPolyLineEntity and that no other polyline shapes end up on the label. Both assumptions need a quick look at what the builder emits.

The left arrow's assertions are a Rotation of 180, meaning it points left, and that its right edge (Position.X plus Width) is strictly less than the right arrow's Position.X. I use strict inequality so overlapping or touching arrows also fail. No production code changes here. If the builder already behaves this way the test locks it in, and if it doesn't, the failure shows exactly which property broke.